In the matching-answer handler of sea_Judgeanswers, the block that disables the matched answers and reveals the connecting line is hard to read. It has a stray nested brace block, blank lines, and vague names like temp and count. Tidy it so the intent is clear and behaviour stays identical.

Right now, when an answer is judged correct, the code swaps the start sprite to enable_images[1]. It then loops over the six answer objects, and any whose sea_Judgeanswers index equals this one's index is set m_active = false and has its position recorded in a two-slot array. From the two recorded positions it computes first * 3 + (second - 3) and sets that entry of lines to unit scale. The logic is fine. The loop body sits inside a pointless extra brace block with trailing blank lines, and the names temp and count say nothing about what they hold.

I'm keeping this purely cosmetic. I flatten the redundant block, rename the array to matched and the computed slot to line_index, and use Vector3.one, which equals the explicit (1,1,1). The formula, the equality check and the six-iteration bound stay exactly as they are. The assumption that exactly two answers match is unchanged: more than two would still overflow the array. The resulting line index is the same, so a check that the same line scales up for a given pair is enough.